When the device sends several replies in one read, or a reply arrives with the start of the next one, the receive parsing goes wrong. Later messages are cut at the wrong place, a leftover carriage return stays at the front of the buffer, and the last received character is lost. Sequences read back with an empty value also come through as a null character instead of an empty string. On PCs whose locale uses a comma as the decimal separator, the speed field is read wrongly or rejected. Replies should parse correctly on any machine.

In both receive routines, the loop finds each reply that ends in a carriage return. It copies rx_chars from msg_start up to char_counter_internal into result[j], then moves msg_start on with msg_start += char_counter_internal. The copy indexes result[j][jj - msg_start], which suggests char_counter_internal is probably an absolute position in rx_chars, not a length. If so, adding it to msg_start overshoots as soon as a second reply sits in the same buffer. Even with one reply, msg_start ends up on the carriage return, not past it. The shift that moves unread bytes to the front then starts copying at that carriage return. Its bound, char_counter - msg_start - 1, drops one real byte from the end. The new char_counter is computed with the same -1, so it stays consistent with the wrong shift.

The fix is to set msg_start to char_counter_internal + 1, the first byte after the terminator. The shift then copies exactly char_counter - msg_start bytes, and char_counter becomes char_counter - msg_start. I could keep the += form and adjust the -1 to match, but that only works for the first reply, while msg_start is still 0. The absolute form is correct for any number of replies in the buffer. The same change has to go into both copies of the routine so they do not drift apart.

For sequence decoding, when there is no value text, rx_seq.Value is set to "\0". That string has length 1, so when it is saved later and padded with '^', a real NUL byte probably ends up in the file. An empty string pads cleanly. The speed field is parsed with the current culture, but the file side writes it with invariant formatting as "000.00". So I parse with NumberStyles.Number and InvariantCulture. The writer also now pads Axis and Cmd, which should handle empty strings on that side.

Tests should feed two complete replies in one buffer, plus a partial third one. Both complete replies should come out intact, and the partial tail should sit at index 0 with the right char_counter and no stray carriage return. A reply that fills the buffer exactly should leave char_counter at zero. A speed like "012.40" should parse under a comma-decimal culture, and an empty value should round-trip as empty.